Running Autoconnect while already connected to a port that responds breaks the connection setting. Instead of keeping the current port, the app records a nonexistent "COM0" port and the current port's menu item stops being checked. Rerunning Autoconnect should leave a working connection as it is.

When the autoconnect scan finishes, the timer3 handler restores the cursor and disables timer3. It then builds szPort as "COM" plus timer3.Tag and writes that to config.Port. It also clears the com_COMx check marks. The scan uses a Tag of "0" to mean that the port already open answered. In that case the current code produces "COM0", saves it as the port, and probably leaves no menu item matching it. I plan to branch on Tag equal to "0" and reuse config.Port there, so the existing port stays in place. Otherwise "COM" plus the Tag is used as before. The other option is to write a real port number into the Tag when the open port answers. That would mean parsing config.Port back into a digit, which seems more fragile than reading the setting directly.

I still need to check that the code after the check marks are cleared re-checks the item that matches szPort, so COM3 ends up checked again. The test should extend the existing COM3 scenario. After the first autoconnect succeeds, it clicks com_Autoconnect again and waits for timer3 to stop. It then asserts that com_COM3 is still checked and that the saved Port setting is still "COM3".